Setting the volume to a target beyond the host mixer's range hangs. Above its maximum or below zero, the stepping loop never finishes. Out-of-range targets should settle at the mixer's end instead, and normal in-range sets should keep working, so a remote client cannot freeze the plugin.

The Volume setter reads the mixer's current level and then loops. It calls VolumeUp while current is below target, or VolumeDown while current is above it, and re-reads audioMixer.Volume after each step. If the mixer is already pinned at its limit, a step changes nothing, current never reaches the target, and the loop spins forever. The fix I want is to stop as soon as a step leaves the volume unchanged. This needs no knowledge of the mixer's range, and it also covers a mixer that refuses to move for some other reason. Clamping the target first would be the alternative, but I would have to hard-code a maximum, and I would rather not assume it.

The test should set 60, then push 150 and -5 on a background task. Each push must finish within a timeout rather than hang the run. After -5 the volume should read 0, and a later set of 20 should still land exactly on 20.